Two jobs on the main window have no automated checks: printing the 1096 summary and setting the print adjustment. The 1096 must show the company's name and EIN, and for the chosen return type only, the count of the year's returns and their total. Returns of other types must stay off it. The adjustment offsets a user saves for a form type must be the ones the print code later reads back for that type. Otherwise a saved adjustment silently has no effect on the printout. Both behaviours should be pinned so they cannot break unnoticed.

Each job in JobTests is driven the same way: Press opens it from the ribbon, Company.Answering handles whatever dialog appears, and Later runs the final click once the form is up. For the 1096 I set up two 1099-NEC vendors with quick entries of 12500.5 and 700, and one 1099-MISC entry of 55 on the first vendor. That mix shows whether the form filters by type. In Form_1096_26 I check RadioButton17, which is probably the NEC choice, then click ActPrint and close the form, all inside Company.PrintedText so I can inspect what was rendered. The callback returns early once the radio button is already checked, so a second pass does not print twice.

The text should contain "Test Company", "12-3456789", and "13,200.50", the NEC total without the MISC 55. A loose pattern, a standalone 2 followed by 0.00, stands for the return count next to a zero amount. I keep it loose so layout changes do not break the test, but a count of 3 would still fail it.

The adjustment risk is a naming mismatch. Form_Adjust may store the offsets under one key while Module_XML.GetAdjustFormInformation looks them up under another for "1099-NEC". The save would then seem to work and printing would ignore it. I still need to check both sides of the name and line them up. The offsets live in CreditsUpdate.xml, which Module_XML probably resolves against the current directory. So the test copies that file from the test output into a work folder under co.Folder, switches Environment.CurrentDirectory there, and restores it in a Finally block so other tests in the collection are not affected.

In the dialog I pick "1099-NEC" in cmb1099Form, set NumericUpDown1 to 7 and NumericUpDown2 to 3, and click ActOk. The guard on the value 7 stops the callback from running twice. The real assertion is reading the offsets back through GetAdjustFormInformation and getting (7, 3), not just confirming the form closed.